The test harness that steps through update states currently reads the progress view's labels and bar width with its own hand-written transform lookups. It should use the project's shared UI child-lookup helper like the rest of the UI code, so the test keeps matching how the view is really accessed.

Today the per-state check sets s_model.m_updateState, runs a frame of 0.25, and then takes UpdateProcessView._instance. It finds "Container/Label", "Container/Label2" and "Loading_back/Loading_jindu" through transform.Find and GetComponent. It prints the tips text, the progress text and the sprite width. That duplicates lookup logic the UI code probably already routes through NxUICommonTools.GetChild. If that helper's behaviour or the hierarchy handling changes, the harness would drift from the real code path.

I'll take the view's gameObject once and call the generic GetChild for the two UILabel children and the UISprite, keeping the same paths and the same Console.WriteLine output. I still need to confirm that GetChild takes a GameObject plus a path and returns the component, and how it behaves on a missing child. A null would throw at .text or .width, much like Find does now. The test should pin the printed line per state so the output stays identical.